In the last-chunk handling of both the double and the float receiver data paths, the local variable that holds how much is left to copy is named `bytes`. The value is actually a count of array elements: acquisition points times two, minus the current destination index. It goes straight into Array.Copy as the length. The misleading name invites someone to scale it by element size or treat it as a byte count, which would corrupt or overrun the final buffers. The name should say what the value means. Behaviour must not change.

When a channel's final chunk arrives, meaning ChunkIndex equals ChunkCount minus one, the handler works out `args.AcquisitionPoints[channel] * 2 - m_DestIndex[channel]`. It then copies that many entries from ReceiverDataChA or ReceiverDataChB into the destination array at m_DestIndex. The float path does the same thing with m_DestIndexFloat and the float arrays. Array.Copy's last argument is an element count, and the nearby comment about 1800 being 200 elements already thinks in elements. So calling this value `bytes` is wrong. The factor of two probably reflects interleaved I/Q pairs, not a size in bytes. A future maintainer who trusts the name might divide by sizeof(double) or sizeof(float), and the tail of every acquisition would then be truncated or misplaced.

I'm renaming the local to `remainingLength` in both methods and changing nothing else. The arithmetic, the branch on channel, the destination index, and the point where m_ChannelReady is set all stay exactly as they are. I considered writing the expression inline in each Array.Copy call instead. I rejected that because it would duplicate the arithmetic across the two channel branches and hide the intent. A named local that reads as a length fits Array.Copy's parameter directly. Both methods need the same name, so the float path, whose comment says it matches the double path, stays parallel.

Because this is a pure rename of a method-local variable, no callers or other files are affected, and the compiled behaviour is identical. Any existing test of last-chunk assembly should pass unchanged. Ideally such a test feeds a multi-chunk acquisition on each channel, in both the double and float forms. It should check that the final array holds AcquisitionPoints times two values with the tail copied from the last chunk at the correct offset.